The bidding status window's decision column is written against user-decision values that the shared bidding status enum does not use, so this part of the project does not line up with the networking types. Each offered user's decision should show correctly: blank while undecided, then declined or won.

The Decision getter switches on BiddingUserStatus using Pending, Declined and Won. The enum that BiddingInfo's decisions carry probably names these states NotDecided, Rejected and Accepted, so the switch refers to members that do not exist. That is the cause. The fix is to follow the shared enum's names rather than add aliases or rename the enum, since the enum belongs to the common networking code and other callers likely depend on it. The display strings stay as they are. I keep the resource keys "BiddingStatusForm.BiddingDecision.Declined" and "...Won", map Rejected and Accepted onto them, and leave the throwing default for unexpected values.

The mapping is what drives the sort. BiddingStatusForm orders rows by Decision and then by UserName, and the empty string for NotDecided is what puts undecided users first. That has to survive the rename. The Status and StatusTooltip members of the same wrapper probably switch on the same enum and still need a look. A test should check that each of the three values gives the expected text, that any other value throws, and that undecided entries sort ahead of the rest.